The city test checks the idle soldier squares and the walking citizen, but nothing confirms that the buildings show their effects. The smithy should show its fire, and the hospital should show its cure effect for its wounded. A regression that drops these visuals would go unnoticed, so the test should cover them.

TheCityShowsItsSoldiersAndAWalkingCitizen counts the warrior and mage figures (seven and three). It checks there is one citizen child and that the citizen's localPosition changes after a frame. It says nothing about building effects. Since only this test changes, the city probably already spawns the effects, and the gap is in coverage. I'll extend this test rather than write a new one, because it already sets up the city and runs a frame.

The simplest check is to collect every ParticleSystem in the scene with Object.FindObjectsOfType, join their GameObject names, and assert the string contains "Eft_Smith(Clone)" and "Eft_Hospital_Cure(Clone)". Matching the "(Clone)" suffix confirms the effects were instantiated at runtime, not just present as prefabs. Contains on a joined string tolerates other effects in the scene and any ordering. The hospital cure depends on there being wounded, so the scenario has to include some. I'll also update the summary comment to mention the effects.